The monitor polling code still carries an explicit nullable cast in a conditional that the compiler can now infer. It adds noise and probably trips a redundant-cast warning. I want that noise gone without any change in behaviour, so the project builds cleanly.

The loop dequeues items in pairs from targets. The first model always exists. The second is null when the queue has run out. monCmdNo2 is declared as int? and set from _monItemCode2CmdNo when model2 exists, or null otherwise. The null branch is written as (int?)null only so that older compilers can find a common type for the conditional. With target-typed conditional expressions (C# 9 and later), the declared int? type is enough, so the cast adds nothing. Dropping it keeps the same value and type, and monCmdNo2 still reaches ParameterMonReq and ParameterSettingMonRes the same way.

The one risk is the language version. If the project is not on C# 9 or newer, the bare null no longer compiles. I need to confirm that setting, probably alongside the other files touched in this cleanup. A test should cover an odd number of targets and check that the final request is built with a null second command number.